In hourly models the period labels are wrong past midday. They are written on a 12-hour clock with no AM/PM, so 01:00 and 13:00 on the same day get the same label, and an afternoon hour can't be told from the morning one. Hourly labels should follow the 24-hour clock, with the first period of 1 January showing "00:00 01/01" and period 13 showing "13:00 01/01". This has to hold wherever the period list is built or rebuilt, not only when a project is first created, because otherwise the duplicate labels make hourly results ambiguous to read.

In the hourly branch the period list is built from DataInicio plus p hours, formatted with "hh:mm dd/MM". In .NET, "hh" is the 12-hour hour, and the format has no AM/PM designator. Every afternoon hour therefore gives the same text as the morning hour twelve hours earlier, and midnight shows as "12:00". The comment in the first place says this outright. The daily and monthly branches use day and month fields only, so they are unaffected.

The fix is to change "hh" to "HH" in the hourly branch. I'm not adding "tt" because a 24-hour label is shorter and has no dependency on the culture's AM/PM strings. The same Select Case appears in three places in this module: one fills a local smap, and two fill Vars.ProblemaSMAP. All three have to change together. If one were missed, regenerating the list through that path would bring back the ambiguous labels. The comment that explains the bug should be removed along with it. Folding the three copies into one helper would prevent the drift, but that is a larger refactor than this bug calls for. For the moment I'll keep the edit to the format string only.

A test should build a new hourly project over 30 periods with Projeto.Novo. Judging by the expected labels, that project probably starts at midnight on 1 January. The test should check the label at index 0 ("00:00 01/01"), at index 13 ("13:00 01/01", which is the case "hh" got wrong), and at index 29 ("05:00 02/01", which shows the day rolling over). The "MM" and "dd" parts are unchanged, so the date half of the label should come out the same. It still needs checking whether any reader parses these labels back and expects the old 12-hour text.